Three places open a txt/csv file from the txt folder: importing bets from the File menu, loading Soltaza draws, and loading the Soltaza bets to exclude. Each one builds its own open-file dialog with the same filter and starting folder, so the three can drift apart. Tests also cannot drive the picking step apart from the import. The goal is one shared way to pick the file, with every import behaving exactly as it does now.

Right now MenuP_Arquivo_Importar_Txt_Click opens an OpenFileDialog with the "Texto (*.txt;*.csv)" filter and PercorsoCartellaTxt as its starting folder. If the user confirms, it calls ImportaFileTxt and shows one of two messages based on the count. The two Soltaza buttons repeat the same dialog setup before calling ImportaFileSoltaza or ImportaExcluirSoltaza. I will move only the picking step into a public function that returns the chosen path, or "" when the dialog is cancelled. That keeps the file dialog separate from the import and its messages. The other option would be a shared routine that takes the import as a delegate. I am not doing that because each caller shows different messages under different conditions. Handing back a plain path string keeps each handler readable. In the menu handler, ChiedeSeSalvareSistemaModificato still runs first. A cancel now ends on the "" check instead of an Exit Sub inside the Using block. The Soltaza handlers use NomeFile <> "" AndAlso so that a cancel never reaches the import. The function is Public, probably so tests can reach it, though I should check that nothing else calls it in a way I have not expected.

In the tests, the Escolhe helper is currently copied into both ArranqueTests and MainFormTests. I am moving it into the DadosDeTeste module as a Friend Sub. New form-level tests that call the import can then share it. A test should pin down that cancelling the dialog leaves the loaded bets and draws untouched. It should also check that a valid file still reports its count, and that a file with no valid lines still gives the exclamation message. The dialog itself is modal and cannot be driven from a test, so tests should probably call ImportaFileTxt with a path directly.